On a first login, the home page says "Welcome !" with no name, because it reads the stored name before the lookup of the member's name has finished. Logging out also never tells the backend that this device is no longer logged in, so the server keeps treating it as logged in. The greeting should show the member's real name, and logging out should mark the device as logged out on the server.

Right now the constructor calls ObtenerNombre without awaiting it, then builds Message straight away from Settings.NombreUsuario. On the first login that setting is still empty, so the greeting has no name. ObtenerNombre does fetch the name and stores it in App.User.Nombre, but it never touches Message again. The simplest fix is to have ObtenerNombre set Message = "Welcome " + nombre + "!" once it has the name. The constructor keeps its quick greeting from the stored name, and the fetched name then replaces it. I'm choosing this over awaiting in the constructor, which a constructor can't do.

LogoutAsync currently only clears IsLoggedIn, IsVisitor and the credentials. Before that, it should call ServicesManager.UpdateDeslogueadoAsync with Settings.InstallId, but only when InstallId isn't empty, since a device that was never registered has nothing to report. A failed call returns false and doesn't throw, so logout still goes on. Tests should check that the greeting changes to the fetched name even when the stored name is empty, and that after logout the device shows as logged out on the server.